The order manager chooses its opening tab from a bare number that callers store in the "OrderManagerShowId" preference: 0 means pending payment and 1 means the address panel. Callers in the scene warning dialog and the main page should say which tab they want by name. That way the meaning is clear and stays in step with the order manager.

Today SceneWarnDialog writes 0 to the "OrderManagerShowId" PlayerPrefs key for the "待付款" (awaiting payment) path. It writes 1 for the "待填地址" (awaiting address) path. Then it saves and calls SceneStateCtrl.instance.ShowOrderManager. MainPageCtrl's buy flow also writes 0. These literals silently encode which panel the order manager opens. Nothing ties them to whatever the order manager reads back. If that side is ever reordered, these callers break with no warning.

I'll replace the literals with casts from the OrderType enum: OrderType.BuyPay where 0 was used, and OrderType.AddressPanel where 1 was used. I'm keeping the int PlayerPrefs storage rather than changing the handoff mechanism, so the reader side needs no change. The cast must still yield 0 and 1. I need to check OrderType's underlying values, and probably any other "OrderManagerShowId" writers in the project. A check should confirm that each entry point still opens the same tab as before.